When a space pet point of interest is destroyed while the player is holding the object it sits on, it stays registered with its environment. The lookup for a held object's environment finds nothing. Held objects should resolve to their hand zone's environment, just as objects lying in a scene do.

For an object that is being held, the environment lookup finds the holding hand's index and sets sceneRoot from that hand zone's GetTransientSceneRoot(). The loop that matches environments by scene root sits only inside the else branch, which handles unheld objects. So a held object never reaches the loop, and the method falls through to its null result. The environment is never found, so a point of interest destroyed in hand is probably never unregistered.

I will move the matching loop out of the else branch so both branches share it. A transient root would probably never equal environments[i].GetSceneRoot(), so I will take the hand zone's GetSceneRoot() to compare like with like. The first registered match still wins, and null still means no match. A test should grab a pickupable toy that carries a point of interest, check that it is in hand, destroy it, and expect only the lamp to remain.